The member search popup does not work yet. Its buttons do nothing, Enter and Escape are not handled, and no results are ever listed. The main window already hosts it with no accept button, because Enter is meant to stay with the search box. Staff need to type or scan a member code, search, and see one entry per matching member. They need to pick one and confirm, or cancel. The on-screen keyboard should be available for typing. The lookup must not freeze the UI. If the server is down, the list should show that instead of staying empty.

Right now the search box has its designer layout: a text field, Search, Clear, Keyboard, Refresh, Help, OK and Close buttons, and a scrolling results panel. It has properties for Popup, ClearFirst, AutoSearch, OkAction, Cancel, Context and the hub. It also has a ProcessKeyPreview override that lets a preview hook consume a key before base preview runs. Nothing behind any of this acts yet. The host wires the box with AutoSearch on, ClearFirst on and OkAction set to LoadMember, and gives it no accept button. So Enter has to be handled here, or it does nothing.

I'll follow the shape of the keypad and keyboard. A Run method resets when ClearFirst is set, which clears the text, initVal and the result panels, and then shows the popup modally. One ButtonClick dispatches on the sender. Search goes through SetSearchText with the typed text, and Refresh re-runs the lookup. OK hands OkAction the panel the user clicked; if nothing was clicked and there is exactly one result, it hands that one. Otherwise it hands null, then closes. Close and Escape share one cancel path that invokes Cancel with null and closes. Keyboard uses the control found through the alphaNumeric setting, probably the shared virtual keyboard. Its Ok callback writes straight back into the text field. The key preview hook only looks at WM_KEYDOWN. It returns true for Enter and Escape so base preview stops there, and false for everything else so normal typing still works.

The lookup is the part that needs care. hub.Search is a blocking web call, so I run it on Task.Run and then await Context to get back to the UI thread before touching the panel. Context is probably an awaitable synchronization context. Doing the work inline would be simpler, but it would hang the modal dialog while the server is slow. A WebException becomes a null result, and the list then shows a single panel reset to its down state. Each found record becomes a StatusPanel with its id, name and code. Clicking a panel makes it the chosen one. Clearing disposes the panels one at a time, which removes them from the panel. It also resets the chosen panel so OK never points at a disposed one. The search reads initVal, not the text field, so it uses what SetSearchText last stored.

Tests should pin down the following. Enter searches and is consumed, Escape cancels and is consumed, and other keys and non-keydown messages pass through. OK with a single unclicked result passes that result, and with no results passes null. An unreachable server leaves exactly one down-state panel. ClearFirst empties the text and results before the dialog shows.